On the trial levels 2001 to 2003, the team shown is just the player's current team, so the hero being tried out does not appear in it. The trial team should be the player's team with the trial hero in the place for that hero's type.

Right now GetTrailHeroArray simply returns GetUsingHeroArray, which the summary describes as a copy of the team in use. Nothing puts the trial hero in, so the trial levels play with the normal team. The hero on trial is held in nReturnFromTrailLevel. SelectHeroConfigMgr can look up a SelectHeroConfig by hero ID, and its eHeroType gives the slot index. So I take the team array and write the trial hero into team[(int)config.eHeroType]. I prefer this to building a separate trial roster, because the rest of the team stays the same and only one slot changes.

If no config is found for that ID, I leave the team as it is rather than fail. I write into the array I get back, so I still need to check that GetUsingHeroArray really returns a fresh copy. If it does not, the real team would be changed as a side effect. A test should check that the trial hero sits in its type's slot and that the in-use team is unchanged afterwards.